The network test can start a new ping while an earlier one is still waiting for its reply, whenever a successful connection is seen again. Overlapping pings muddle the measured results. Only one ping should be in flight at a time, and the next may start once its reply arrives.

Right now, whenever `connectSuccessFlag_` is true at the end of the connect-handling method, it calls `StartCoroutine(PingConnect(host))` with no check. If that method runs again before the previous `PingConnect` has received its reply from `pingSystem.Send(..., 1000)`, a second coroutine starts. Two or more pings then run against the same server and update shared state at the same time. I'll add a private bool to the class that records a ping in progress. The start condition also requires that flag to be clear, and it is set just before the coroutine starts. Inside `PingConnect`, the flag is cleared right after `yield return reply`. That lets the rest of the coroutine's bookkeeping run as before while the next ping is no longer blocked.

One thing still needs a look. If the coroutine is stopped, or the object is disabled before the reply comes back, the flag would stay set and block all later pings. I should check whether anything stops coroutines here, and reset the flag at that point if so. A test should confirm two things. Triggering a successful connect twice while a reply is pending starts exactly one ping. Once the reply arrives, a later successful connect starts a new one.